The hero selection menu cycles through each god's ability names and descriptions on a timer. To pick the current entry it wraps the index with a hard-coded 4 that is repeated at every call site. The ability count is really a property of the abilities system, and elsewhere the code is moving away from magic numbers like "ability 3 is the ultimate". The menu should take its ability count from that same shared source. Then adding or removing an ability, or a new god, cannot leave the menu cycling the wrong number of entries or indexing past the end of its arrays.

In HeroMenuScript, Update checks whether Time.timeSinceLevelLoad has reached nextAbility. If it has, it sets HeroAbilityDescription.text and HeroAbilityTitle.text from the selected god's description and name arrays, then schedules the next change timeStep later. The index is Mathf.FloorToInt(nextAbility / timeStep) % 4. The same expression, with the same 4, appears again in the branch that switches to a god: that branch assigns the four HeroAbility sprites for Zeus or Poseidon and seeds the text. So the menu repeats "4" at eight places.

The problem is the duplicated assumption. The Abilities class owns the set of abilities, so it is the right place for the count. I'm already replacing the literal 3 in Ultimate and UltimateIndicator with ultAbilityNumber for the same reason. If the count lives only as a scattered literal, changing it means finding every copy. Missing one either hides abilities from the carousel or throws an index-out-of-range when the arrays are shorter than the modulus.

The fix is to use Abilities.numAbilities as the modulus everywhere the menu wraps the index. I'll confirm it is a static constant on Abilities equal to the current count of four, so behaviour today is unchanged. I could take each array's Length instead, which would guard each array against its own size. But the names and descriptions arrays are meant to line up with the game's ability slots, so tying them to the shared count states that intent better. Pulling the whole index into a local or helper would cut the repetition further, but I'll keep this change to the constant.

Edge cases: the Zeus and Poseidon arrays are probably sized in the inspector or in field initialisers, and I need to check they really hold numAbilities entries, or the modulus will over-index. The sprite assignments are still fixed to four slots, HeroAbility1 through HeroAbility4, so a different count would need more UI work. This change does not try to solve that. The Abilities.God.Me case follows, and I should check whether it indexes anything the same way. Nearby, the shrink timer in UI computes seconds but then recomputes the same expression inline, so I'll reuse seconds there. The displayed text stays the same.

A test should pin down that, over successive timeStep intervals, the title and description for each god cycle through exactly numAbilities entries in order, wrapping to the first. It should also check that switching gods shows the entry matching the current slot, not a stale one. An assertion that each god's name and description arrays have length equal to Abilities.numAbilities would catch any future mismatch early.